Time regions can recur like appointments, but the recurrence calculator only works out a series' overall span from an appointment, and lists overlapping occurrences only as index/start pairs. Code handling recurring time regions has no appointment to pass, only a rule and a duration. It needs the series span and the plain start times of occurrences overlapping a range, computed the same way as for appointments.

Today CalcSequenceInterval(Appointment) reads pattern.Duration and does all its work from the calculator's own info. With NoEndDate it returns info.Start up to DateTime.MaxValue.Date. Otherwise it walks EnumerateStarts to the last start and adds the duration. The appointment is used only for its duration. So the clean fix is to move the body into an overload that takes a TimeSpan and have the appointment version delegate to it. Copying the loop would risk the two paths drifting. For occurrences, CalcOccurrences(interval, duration) already yields index/start pairs. A thin overload that projects them to their DateTime values, using Linq, serves callers that don't care about the index.

The region overloads also take an IRecurrenceInfo so that callers read naturally. However, the computation stays on the calculator's info and does not consult that argument. I will document that the caller must pass the rule the calculator was built for, and that contract still needs checking at each call site. Edge cases carry over unchanged: if no occurrences are enumerated, last stays at info.Start, and the open-ended case ignores duration. Tests should check that the appointment and duration paths agree for a count- or date-ended rule. They should check that a rule without an end still reaches MaxValue.Date. They should also check that the start-only occurrences match the values of the pair-returning overload for the same interval.